Combat effort calculation in LiveMatchesRandomConfigurator is cluttered with redundant casts to object before calling GetType() on the combat mode. This makes the type-matching switch harder to read and maintain. Simplify it without changing which modes get which effort.

GetCombatEffort switches on the runtime type of the passed CombatModeSO. Each case guard compares that type against RandomCombatMode or RoundsCombatMode by exact equality. Every GetType() call first casts the argument to object. That cast does nothing: GetType() is non-virtual on object and returns the runtime type whatever the static type is, so dropping it keeps the same result. The guards stay exact-type comparisons, so subclasses still fall through to the default effort of 1. This matches the comment that only these exact types are matched.

I keep the switch-with-guards shape rather than rewriting it as pattern matching with "is". Pattern matching would also match subclasses and change behaviour. A null argument still throws on GetType(), as before. The same redundant object cast appears in the Inventory class when adding items to the volatile lists, so I tidy that too, since T is constrained to GenericItemData. A test should confirm that RoundsCombatMode gives rounds.Length times 0.5, RandomCombatMode gives 1, and a derived type gives 1.